Running the map tests overwrites the real placemark file in the user's cache location. The export step saves the test's placemarks over whatever the user had, so anyone who runs the suite on their own machine loses their saved placemarks. The test should still export and re-import placemarks. Afterwards the user's file should be exactly as it was, or absent if it never existed.

The test builds a layer of markers and calls map.SavePlaceMarks(). That writes TargetTrackPlacemarks.xml under view.CacheLocation. The test then copies the file to a temp path for the import check. Nothing restores the original. Because SavePlaceMarks always targets the real cache location, the user's own placemarks get replaced by test data. I could point the view at a temporary cache location. But CacheLocation probably drives other map behaviour too, and changing it mid-test could affect what is being exercised. The smaller fix is to snapshot the file and put it back.

So before saving, I read the existing file as raw bytes if it exists. Bytes avoid any encoding or reformatting differences. I keep null if there is no file. Right after copying the export to the temp xml, I either write the bytes back or delete the file the test created. Restoring immediately after the copy, rather than at the end, keeps the window short. The path is held in a local so the copy and the restore use the same path. The test should still check that the imported placemarks match the exported string. Ideally it should also confirm that the cache file is unchanged or absent afterwards.